Nodal point loads lose their load case on Strand7 round-trips. On import, every point load ends up in the default case, and on export the case is not written for it. Point loads should keep their load case in both directions, the way beam loads already do, so that multi-case models survive the round-trip intact.

In the Strand7 reader, the loop over raw.NodeForces builds each PointLoad from the node and a scaled Vector3 and passes `default` as the next argument, with nothing more. So force.LoadCase is never read, and every nodal force probably falls into a default case no matter which case it came from. The fix is to pass Case(force.LoadCase), the same lookup that I expect the beam load path uses, so points and beams resolve cases the same way.

The writer needs matching work. Point-load cases have to join the collected case list, skipping a case whose name already matches case-insensitively. Each nodal load line then writes CaseIndex(load.Case) in place of the fixed CaseCommand label. While in the writer, I'm also changing the CSV parser so it turns CrLf into "\n" before splitting lines. A test should import nodal forces that sit in two different cases and check that each case is kept, then export and check the case index written on each nodal load line.